Sending a product from the PLU tab over a TCP connection hangs, or fails to mark the product as sent, when the terminal view is on. The send waits on the UI thread for the device's reply to the close. The reply is read, but the terminal output apparently never lets the reader go on. Sending must complete and mark the product sent with the terminal shown, and the replies must still appear in the terminal, in order.

In client_Read the reader runs off the UI thread. When PortMod is 2 it stores the reply in ZensaTo.Serial_data and then calls ZensaTo.Log. When the redirect box is unchecked, each weight frame also goes through ZensaTo.Log. The file-read chunk handler calls Log too, after writing into mmrStr. The send, meanwhile, sleeps on the UI thread until Serial_data is filled. Log probably marshals synchronously onto the UI thread while the terminal is shown. If so, the reader blocks on a thread that is itself waiting for the reader, and that is a deadlock. That would explain why it appears only with chkb_TerminalGoster checked.

Moving the sleep off the UI thread would mean reworking the whole send path. It is simpler to keep the reader from ever waiting on the UI. I'll queue the terminal write with UiPost, which the progress-bar update in the file-read path already uses, and call ZensaTo.Log2 inside it. Log2 still needs a check that it is the variant meant for code already on the UI thread. Serial_data is still set before anything is posted, so the sleeping send can see the reply before its log line is drawn. Posts are queued in order, so terminal lines should keep their order. Each lambda captures its own text. The indicator redirect path is left as it is.

I'll apply the same change at all three Log sites, so file reads with the terminal on can't stall either. The doc comment on client_Read should say the terminal is written without waiting, and why. The test should repeat the existing PLU-send scenario with the terminal box checked. It should pin down that the product still reaches the device and is marked sent.